The Oracle tests protect themselves from other tests' leftover auxiliary files (such as csv\table.csv, which a generation run writes back) by renaming the shared csv folder under the current path before the run and renaming it back afterwards. This is fragile: an interrupted run leaves the folder renamed, tests running alongside see it vanish, and each test must remember to do this itself. The Oracle test should simply run generation and check its output, with isolation from other tests' auxiliary data handled in one common place.

Today runOracle calls getMain and creDictionary, then builds a path to the csv folder under pCurrentPath. If that folder exists it moves it to a "_keep" sibling. Inside a Try it calls runGenerate with Oracle settings: TNS or direct connection, localhost port 1521, user app, and view, trigger and function targets on. It then asserts on the completion message, the table, foreign-key and trigger XML for EMP, and a set of DDL fragments. The Finally block deletes whatever csv folder the run created and moves "_keep" back. The comment explains why: the auxiliary information written back after a run narrows the set of target tables, so another test's entries would hide tables this test expects.

The weakness is that the fix sits in this one test and works on a folder shared by the whole suite. If the process is killed between the two moves, csv stays renamed and a later run finds a stale "_keep", and Directory.Move then fails because the target exists. Any test running at the same time sees csv disappear mid-run. Any other test that hits the same narrowing has to copy the same dance. The concern belongs wherever the test environment is prepared, not in an assertion method.

So I want runOracle to go back to being a plain arrange–act–assert. It sets up the dictionary, calls runGenerate with the settings lambda, and checks results, with no Try/Finally and no folder shuffling. The lambda's settings and every assertion stay exactly as they are. Only the nesting and indentation change, so the test still checks the same behaviour.

This only holds if the shared helpers keep csv state separate between tests. getMain, runGenerate, or the test class setup probably need to give each run a clean auxiliary folder, or start from a fresh current path, so table.csv from an earlier test cannot narrow this one's targets. I still need to check those helpers and make sure that isolation is in place, or added alongside this, before I remove the local guard. Otherwise the Oracle test will pass or fail depending on test order. I also need to look for other tests that copied the same rename pattern so they can be simplified the same way, and to check whether the Path or Directory imports are still used elsewhere in the file.

There are edge cases to think through. The first is a run where no csv folder exists beforehand; the old code handled it with the Exists checks, and the common setup must handle it too. The second is the first run on a clean checkout. The third is that the same runOracle body serves both the TNS variant (Dbname empty, Tns set to the file path) and the direct host:port/dbname variant. Both run one after the other in the same class, so what the first one writes back must not narrow the second. That is exactly the case the isolation has to cover.

For testing, the existing Oracle facts are the check: both variants must still report "処理が完了しました" and produce PK_EMP, FK_EMP_DEPT, TRG_EMP_AI, the EMP_HISTORY composite key, the index, the view SELECT, the function and the package body. They should pass when run alone, after another generation test, and in either order. It is also worth confirming that no csv_keep folder remains after the suite, and that stopping a run part-way does not leave the environment broken for the next one.